The guild academy service in WorldManagerServer carries leftover noise: `System.Math` is written out in full in the ranking and graduate paging loops, and `nFirst` is cast to byte when passed to `PROTO_NC_GUILD_ACADEMY_GET_GRADUATE_ACK` even though it probably already is one. The same clutter appears in nearby handlers and engines. I want this code tidied so it reads consistently and is easier to maintain. The packets sent to clients must not change at all: same contents, same chunking, same order.

The ranking reply sends entries in slices of `Math.Min(92, collectionForSend.Count)`. The graduate reply sends slices of `Math.Min(40, count)`, or a single message when the list is empty. Both calls are spelled `System.Math`. Inside the graduate loop, `nFirst` is reassigned as `(byte)(members.Count > 0 ? 0 : 2)`, so it is most likely declared as a byte. That makes the `(byte)nFirst` casts at both `PROTO_NC_GUILD_ACADEMY_GET_GRADUATE_ACK` call sites redundant. The `System.` prefix adds nothing either, provided `System` is already imported in this file.

Two things need checking before I drop anything. First, `using System;` must be present, or `Math` will not resolve. Second, `nFirst` must really be declared as a byte at its first assignment. If it is an int, removing the cast either fails to compile or quietly binds to a different constructor overload, and that would change the wire format. I'm keeping the change to these mechanical edits and leaving the loop structure alone. Restructuring the paging logic would risk altering what clients receive.

The same sweep covers the sibling files. There I inline single-use ACK locals into `new ...(...).Send(...)`, drop the `(int)` casts on `ReadString` arguments, rename underscore-prefixed locals, pass the title directly to `StdFormat`, and replace the `Networking` alias with a plain `using`. Two of these depend on an implicit conversion or an existing `params` overload; I should confirm those exist rather than assume them.

Tests should pin down the output:
- an empty graduate list produces exactly one message,
- a list over 40 members is split into 40-entry chunks with the expected `nFirst` values,
- a ranking list over 92 entries is split into 92-entry chunks.